The field that holds the shared "Audio" AudioSource goes by misleading names: `openSource`, `openSound`, even `open`. Yet it also plays close and click clips. Give it one accurate name in PickUpNote and the other UI scripts so readers stop mistaking it for an open-only sound.

In PickUpNote, `Start` finds the object tagged "Audio" and caches its AudioSource in `openSource`. `Update` then calls `PlayOneShot(open)` on it when E is pressed. The name suggests a source dedicated to opening, but the same shared source plays whatever clip is passed in. Other scripts show the confusion more plainly. NotesObject calls its field `open`, which collides in meaning with the `open` clip fields elsewhere. ConfrimMenu and ConfirmQuit use `openSound` to play close and click clips. I'm renaming the field to `audioSource` everywhere. The name describes what the field is and not one clip it happens to play.

This is a pure rename of a private field. Behaviour, lookup by tag, and the played clips stay the same. The clip fields `open` and `close` keep their names, so the serialized inspector assignments are unaffected. I'll also tidy the `otherKey` locals in KeyHolderPrototype_TorraRix into `keyDoor` and `finalDoor` while I'm at it. The only check needed is that everything compiles and the sounds still play in the scenes.